The general info for a wu jiang has no fields for its element, its icon or the resource-table id it maps to. The client therefore cannot show those fields or look them up from the message. They are needed, along with a name for the experience-type fight soul that reads like the other fight-soul types.

WuJiangBase is a protobuf contract. Its last tagged member is fightSoulNeedTotalExp at tag 42, and every member is marked IsRequired. I add element, icon and resTableId as strings on the next free tags, 43, 44 and 45. I don't reuse or renumber any existing tag, because that would break compatibility with the other side. This fits a wider pass over the response messages, which are also gaining fields on their next free tags. I should probably check whether anything builds WuJiangBase by hand and needs to fill these new fields.

FightSoulType keeps its integer constants, with FightSoulType_Exp equal to 6. Code that refers to the experience soul as "Shaking" needs that name to work, so I add Shaking as an alias of FightSoulType_Exp rather than a separate value. An alias keeps both names equal, so switches and comparisons stay consistent. A test should round-trip a WuJiangBase with the three strings set, confirm they come back on tags 43 to 45, and check that Shaking equals FightSoulType_Exp.